In the HTML chat export's image embedding, a local variable is called `dataUri`, but it holds only the base64 JPEG payload. A comment exists just to explain that mismatch. The code should say what it means on its own, so later edits don't mistakenly add the prefix twice.

Right now `ChatHtmlExport` calls `encodeThumbnailBase64(imagePath)` and stores the result in `dataUri`. The `<img>` tag then adds the `data:image/jpeg;base64,` prefix itself. The name suggests the whole URI, and the two-line comment is there only to correct that impression. Renaming the local to `base64Jpeg` makes the comment unnecessary, so I drop it. The alternative would be to have the encoder return a full data URI and remove the prefix from the template. That changes what `encodeThumbnailBase64` returns, and other callers that probably expect bare base64 could break, which is more risk than a naming problem deserves.

The emitted HTML stays byte-for-byte the same. The width attribute and the escaped alt text are unchanged, and so is the catch path. The same tidy-up fits the clipboard export: its `bold` style variable also selects teal for subtitles, so `cellStyle` is a better name, and the bare cell border should reuse `CellBorder`. Existing output tests should keep passing. It's worth pinning that the `src` attribute has exactly one prefix before the base64 payload.